texppm needs exp(-x*x), which it passes on as 2 raised to a head-plus-tail argument, but nothing yet computes that power of two. It is wanted with the tail's precision kept and with gradual underflow, so that tiny results come out subnormal rather than being flushed to zero.

texppm hands over -x*x/ln2 as a pair, x[0] and x[1]. Passing only x[0] through Math.Exp would drop the tail, and the tail is the point of the pair. So I round x[0]*16 to k and write k as 16n + j. The table pair aTexp[j] + bTexp[j] gives 2^(j/16) as a short head and a tail. The leftover, at most 1/32, plus x[1], is scaled by ln2. A Taylor series up to degree 7 covers e^r - 1 over that small range. For negative k, ik & 15 still gives j in 0..15, so ik - j is an exact multiple of 16.

I apply 2^n last, as one multiply by Math.Pow(2, (ik - j)/16). That is an exact power of two, so the only rounding near underflow is the final subnormal one. A test should check exact powers of two, exp(-x*x) against a high-precision value over a range of x, negative k with nonzero j, and results deep in the subnormal range. I still need to confirm that aTexp and bTexp exist and hold 2^(j/16) split this way.